The DbManager source files carry using directives for namespaces that do not exist in this project or that nothing uses, such as Common.Model.Views, Common.Model.Model and DbManager.Model. That clutter keeps the project from building cleanly. The files should reference only the namespaces they actually need, with behaviour unchanged.

This file in the DbManager namespace imports a set of namespaces that look like leftovers: Common.Model.Views next to the real Common.Model.View, Common.Model.Model, Common.Model.Model.FiscalCloud, Common.Model.Models, Common.Model.Filter.Model, DbManager.Model, DbManager.Model.View, DbManager.Interfaces.Input and Z.EntityFramework.Extensions. Some of these probably do not resolve at all, which is a compile error. The others only add noise. The types the file really uses, such as the view models, filters and Z.EntityFramework.Plus, come from Common.Model.View, Common.Model.Filter and the other directives I keep, so removing the rest should change nothing at runtime.

I am trimming the directives rather than creating stub namespaces to satisfy them, because empty namespaces would hide the mess instead of fixing it. The sibling files need the same cleanup. The interfaces this class implements, such as IDbViews, now need to live under DbManager.Interfaces with only Common.Model.Filter and Common.Model.View imports. The check is simply that the project compiles and the existing query tests still pass.